An endpoint descriptor cannot be built straight from a discovered application element. Callers have to pull out its discovery URL themselves. There is also no public way to copy an existing descriptor so that the copy owns its own user identity. I want both, so that discovery results can feed connections directly and cloned descriptors stop sharing mutable identity state with their source.

At present UAEndpointDescriptor can only be built from text or an address, and those constructors set UserIdentity to DefaultUserIdentity. A discovered IUAApplicationElement already carries a DiscoveryUriString, and that string is the endpoint. So I add a constructor that takes the element and chains to the string constructor with it. That way it picks up the same default identity and any checks the string path does. It needs the Discovery namespace imported. I am not adding a separate conversion helper, because the other descriptor and parameter types here are gaining matching constructors in the same style.

The copy constructor calls base(endpointDescriptor) for the inherited state. It then replaces UserIdentity with new UserIdentity(endpointDescriptor.UserIdentity), so editing the copy's credentials does not touch the original. I set it in the body, which means the base copy's handling of identity, if it has any, is overwritten. I still need to check that Clone routes through this constructor, as the comment says, and that the UserIdentity copy constructor copies deeply. Tests should pin down three things. First, a descriptor built from an application element has the element's discovery URL and the default identity. Second, a copied descriptor matches its source. Third, changing the copy's identity leaves the source's identity unchanged.